The chapter and episode that stage selection sets do not reach the code that reads them later. `m_nChapter` and `currentEpisode` are standalone statics, so writes through other names never show up there, and reads return stale values. `m_nEpisode` also holds the wrong value. Every name should read and write the same current episode or difficulty, so battle, result and reward screens agree with what was picked.

In DataManager the real state is `m_curDifficulty` and `m_curEpisode`, and most aliases already forward to them: `m_nSelDifficulty`, `m_nCurrentEpisode`, `m_nSelectedEpisode`. But `m_nChapter` and `currentEpisode` are plain fields. A value written through `m_nCurrentEpisode` is therefore invisible to code reading `currentEpisode`, and the other way round. `m_nCurrentChapter` forwards to `m_nChapter`, so it is also cut off from `m_curEpisode`. I will turn both fields into properties over `m_curEpisode`, so that every episode and chapter name shares one backing value. The simpler option of copying values between fields at each write site would leave the same drift waiting to happen again.

`m_nEpisode` currently forwards to `m_curEpisode`. The battle code probably uses it as a difficulty tier, going by the elite dominion comment about "difficulty 3 up". So I will point it at `m_curDifficulty`. GamePlayScene's own `m_nEpisode` reads `m_kScenarioModeInfo.m_nEpisodeID`, and it should read `DataManager.m_nEpisode` instead, so both use the same source. Separately, MainController's `m_root` is never assigned, so the joystick guard never fires. I will set it to the chat object when that object is created.

Every other reader of `m_nEpisode` still needs a look, to confirm that none of them expects an episode number rather than the difficulty. A test should pin down three things. A write through `m_nCurrentEpisode` must be visible through `currentEpisode`, `m_nChapter` and `m_nCurrentChapter`. A write through `m_nSelDifficulty` must be visible through `m_nEpisode`. Once the chat window exists, `m_root` must not be null.